When the build does not define OTHER_DOMAIN_VERSION, the LandXML export writes no technical points at all. The CgPoints element comes out empty, even though the filtered points should still be exported. Only the ordering by stored-in-data-context state is truly domain-specific.

Right now the whole foreach over DataContext.GetFiltered<TechnicalPoint> sits inside the OTHER_DOMAIN_VERSION conditional. That loop drops nulls, resolves references through GetCgPointReference, dedupes with IdentityComparer, and fills hexagonXmlPoints. In builds without the symbol, none of it compiles. The CgPoints element still gets emitted, because the code below says it is emitted even for an empty list, so the output is valid but silently missing every point. The conditional only exists because ITechnicalPoint.StoredInDataContext is unavailable in the other configuration, and that property is used only by the OrderByDescending step.

I'll narrow the conditional so it wraps just that ordering call and leaves the loop unconditional. Adding a separate fallback loop for the other configuration would duplicate the filtering and dedup logic, so I'm avoiding that. Without the ordering, which of two points that resolve to the same reference ends up in the identity set is probably decided by source order rather than by preferring data-context points; I should check whether that matters for those builds. A test should build without the symbol and assert that CgPoints contains the expected points, with no duplicates.